The plugin misbehaves under real telemetry load. When the host's data thread sends frames faster than the chart update for each frame can finish, the updates run at the same time and corrupt the telemetry chart. Points can end up missing, duplicated or out of order, and the chart can be mid-edit while it is being drawn. Separately, when a fire-and-forget background action throws on a thread with no synchronisation context, the exception can take the whole host process down. The chart should always show the latest 200 samples in order, and a failing background action should be logged rather than crash the host.

Today `DoWithoutWaiting` is an `async void` method that awaits `Task.Run` around the action and has no handler. On the host's data thread there is no synchronisation context, so an exception coming out of that await probably goes to the thread pool unobserved and kills the process. Nothing awaits an `async void`, so the method itself has to catch. Catching `Exception` around the await and logging its message through `SimHub.Logging.Current.Info` with the `TORROFEN` prefix is enough. I will update the doc comment to say that failures are logged because nothing waits for them.

`UpdateTelemetryGraph` increments `_plotPointIndex`, appends a point to each of the four series, trims the first point once the speed series exceeds `MaxPlotPoints`, then calls `RedrawGraph`. When frames overlap, two tasks race on the index, on the `Points` lists and on the trim. The view's renderer also reads those lists. I could queue the updates onto a single worker instead, but the renderer would still read the lists unguarded. Locking on `TelemetryGraphModel.SyncRoot` puts every writer in turn with the renderer, because that is the lock the plot view takes while rendering. The whole body goes inside the lock, including the index increment and `RedrawGraph`. The other plugin class has the same two methods and needs the same fix.

For tests, the chart test should clear the synchronisation context, push many frames through `DataUpdate` so the tasks really overlap, and wait under the lock until the gear series' last X reaches the final index. It should then assert that every series holds exactly the last 200 indices in order. Another test should throw from `DoWithoutWaiting` with no context and check that the rest of the test still runs.